When the magic hat rolls a random colour for one of its entries, that colour is written back into the shared spawn entry. From then on the entry always gives that same colour instead of a new random one. Separately, the stage editor's current tile can change along with the tile it was set from, because both share the same data. Every magic-hat pick should get its own random colour, and the editor's current tile should stay as it was when chosen.

Right now TileInfo is a class, so every assignment shares one reference. In StageSpec, curTileInfo refers to the object stored in MagicHatTileInfos, so setting curTileInfo.color changes the table entry itself, and later picks see that colour. The stage editor's setCurrentTile probably has the same aliasing problem. I could copy the object by hand in each place that assigns it, but that is easy to forget. Making TileInfo a struct makes copying the default. It keeps the ProtoContract and the same members. The four-argument constructor does the work, and the three-argument one chains to it with probability 0. The parameterless constructor has to go, since a struct already has a default one.

Null can no longer mean "nothing to spawn". DrawSpawnableTile returns a value with kind none instead, and the callers in TileBoard only check kind. StageEditorManager's field no longer needs `new`. Other places that compare TileInfo against null still need a look. A test should check that spawn draws still work, and that a magic-hat entry stays random over repeated picks.